In endless mode, the reward screen picks each row's hero type as the fixed HeroTypes.Player for even rows and HeroTypes.Player2 for odd rows. The reward cache is keyed only by the heroes actually in HeroManager, so rows can miss their choices. Each row should show rewards for the real hero that belongs to it: player 1's for even rows, player 2's for odd rows.

Right now the loop over numRows hands PopulateRewardChoicesForRow either HeroTypes.Player or HeroTypes.Player2, depending on whether rowIdx is even or odd. The comment in the loop says both keys have to be in the cache, and that the cache only holds heroes present in HeroManager. So the code assumes HeroManager registers its heroes under those two generic keys. If the party's heroes carry their own types instead (CLU, BART and so on), the lookup probably finds nothing, or finds the wrong entry.

My fix is to read the hero type from the party itself. I use HeroManager.S.heroes[rowIdx % 2].GetHeroType(), so even rows map to the first hero and odd rows to the second. That matches how the cache is keyed, and I don't have to keep two generic types in sync with the real heroes. This indexing assumes there are at least two heroes whenever numRows is greater than 1. I should check that numRows is never larger than what a single-hero party can back. A test should check that each row's choices come from the matching hero's cache entry when the party holds two specific hero types.